Pressing F1 or clicking the header help button in the monitor group create/edit dialog opens the old desk-monitors "Add" help page. It should open the monitor hierarchy help topic. Every other dialog's help links should also point at the current help topic set, not the various legacy ones.

This dialog has two constructors, one for a new monitor group and one for editing. Both set hdr.HelpTopic to (int)HelpFile.Map.EditDeskMonitors_Add. Form_HelpRequested also passes that same value to CBHelpNavigator.Show. That is a numeric id from an old help map, and it lands on an unrelated desk-monitor page. Other dialogs use their own legacy sources, such as HelpTopic.AUTO_CONFIG, HelpTags, HelpIndexes and CBHelpTopic. I'm moving all of them to one HelpTopics set, so this file should use HelpTopics.MONITOR_HIERARCHY. That means an enum cast here no longer happens.

All three places have to change together. If any one is left behind, F1 and the header button would open different pages. I still need to check that hdr.HelpTopic and CBHelpNavigator.Show accept the HelpTopics value type. A test should check that all three places resolve to MONITOR_HIERARCHY, for both the create and the edit constructor.